The dependency-info classes such as SpanRbwRatioDepInfo name their base class as Common.DR.DataObjDepInfo. That reference can bind to the wrong namespace from inside BriroDor.*. They should always resolve to the root Common.DR type, and they should stop importing unused UI-model namespaces, so measurement code builds cleanly without UI coupling.

SpanRbwRatioDepInfo sits in BriroDor.Measurements.Rtsa and derives from Common.DR.DataObjDepInfo. C# resolves that leading Common by walking outward through the enclosing namespaces before it reaches the global one. If any BriroDor-level namespace called Common is in scope, it probably shadows the root Common and the base type fails to bind. Prefixing with global:: fixes the lookup no matter what later appears under BriroDor. I prefer that to renaming someone else's namespace or adding an alias in each file. The same edit is needed in the other DepInfo classes across measurements.

The using for BriroDor.GPSA.RTSA.UIModel looks unused here; nothing in the class seems to reference that namespace. It should go so the measurement layer stops depending on UI-model code, but I still need to confirm nothing relies on it. Behaviour should not change. The check is that the project compiles and the span/RBW ratio still follows the chosen RBW.